The level tests check unlocking, coins and score after a win. They do not check what the player actually sees or what gets unlocked alongside. Extend them to cover the final wave readout, the victory page's score and coin text, and that clearing level 3 awards the second ship.

The first win test already checks that level 2 opens, that the Coin pref grows by the HUD coin count, and that the stored score of level 1 matches hud.Score. It never looks at the screen. A broken wave label or a victory page showing stale numbers would still pass. After a win on a two-wave level, hud.TextWaveInfo should read "WAVE 2/2". I fetch the Victory component from Scene.PageOf(Page.Victory) and compare its TextScore and TextCoin text against hud.Score and hud.Coin turned into strings.

The parameterized test for levels 3 to 5 checks only MaxLV. I add a check on GameData.Instance.ArrayShipState[1]: 3 after level 3 and 1 after the others. This assumes 3 means unlocked and 1 means locked, which I still need to confirm against GameData. No production code changes. These are assertions only, run after Fight has returned true.